The SQL batch builders in the MagicFolderCreator save and folder-rename code have confusing names. Five of them carry the misspelling "Intsert" where "Insert" is meant. The one that fetches the LocalIDs of files under an old folder path is called SQLSelectAllTopics, but it has nothing to do with topics. These names mislead anyone reading or searching the code. I want each builder named for what it actually does, with every reference updated to match. Runtime behaviour and the SQL text sent to the database must stay exactly the same.

In the save routine, the code builds several StringBuilder batches up front. For the file, folder and web tables, each batch returns the existing LocalID when the path is already stored; otherwise it inserts a row and returns SCOPE_IDENTITY(). There is a similar batch keyed on LocalID and Type for the GlobalID table. Another adds a Network edge if that edge is not already present. All five are named SQLIntsert…, which is a typo for Insert. Searching for "Insert" never finds them, and a reader stops to wonder whether "Intsert" means something special. It does not.

The folder-update routine has a worse naming problem. It builds a batch called SQLSelectAllTopics that checks FileTable for paths LIKE @pOldPath. It returns every matching LocalID, or a single row with LocalID 0 when nothing matches. The comment above it already calls this a prefix match on the old folder path. Nothing about topics appears in the query. The name describes something the code does not do. I'll call it SQLSelectFilesInFolder, because that is exactly what it selects: the files whose paths sit under the old folder prefix.

I'm choosing a pure rename over anything larger. I could fold these builders into constants, or into one helper that takes a table and a column name, since the three URI batches differ only in table, column and one tab. That would change structure, and in the web batch the parameter maps to TITLE rather than Description. The aim here is only readability of names, so I leave every Append string byte-for-byte as it is, including the odd tab inside "FileTable\tWHERE" and the double space before ToGlobalID. Touching SQL text while fixing names would mix two kinds of change and make review harder.

The things that must change alongside the declarations are their uses. In the save loop, the switch on mfUri.Type assigns cmd.CommandText from the file, folder or web builder. The GlobalID and Network batches are assigned after it. In the folder-rename loop, the SQLUpdate string is taken from the select builder. These are all locals inside their methods, so renaming them cannot break callers elsewhere. I will still search the project for "Intsert" and "SelectAllTopics" to confirm nothing else uses those spellings, since other files may have copied the pattern.

I keep the behaviour notes as they are. The LIKE pattern reuses @pOldPath and therefore changes its value for the rest of the iteration. A zero-match result comes back as a single LocalID 0 row. Also, Convert.ToInt32 on ID assumes Save has already run. These are existing comments about behaviour, not about names, and I am not changing that behaviour.

For testing, the goal is that nothing observable moves. Running Save on a folder with file, folder and web entries should produce the same rows in FileTable, FolderTable, WebPage, GlobalID and Network as before. Re-saving should still reuse the existing IDs rather than duplicate them. Renaming a folder should still find the files under the old path. A comparison of each builder's ToString() output before and after would pin down that the SQL text is identical. A successful build covers the reference updates.